The card scripts are full of redundant casts. Examples are an `(int)` wrapped around `Mathf.RoundToInt`, which already returns an int, and `(float)` on int operands that C# widens on its own. They add noise to the code and compiler/IDE warnings. Remove them without changing any gameplay numbers.

In card9, both places that compute `targetCash` wrap `Mathf.RoundToInt(16.4f * Mathf.Pow(turn, 1.88f) + 100)` in an `(int)` cast. `RoundToInt` already returns int, so the cast does nothing. I drop it in both spots and leave the rest of the formula alone: the divide by 100, the `Mathf.Max(..., 1)` floor, the multiply by 100 and the scaling by `cmdPoints`. The result is identical. I am not pulling the duplicated formula into a shared helper, because this is a cast-only cleanup and shouldn't change structure.

The same pattern shows up in other cards. card39 multiplies a float by int counts. card5 scales `army1` by 0.97f. card4 passes `spyLevel` to `Mathf.Pow`. In each case the int already promotes to float because a float operand or a float parameter is involved, so removing `(float)` keeps the arithmetic the same. The thing to watch for is any cast that sits on an int-only subexpression, where dropping it would change division semantics. None of these do. A test should check that the cash and army values are unchanged for a few turn and level inputs.